The validator files still import the ElreVia platform under the old `_3S.ElreVia.*` namespaces. The platform libraries now publish those types under `PELTELOR.ElreVia.*`, so the code no longer resolves against them. The imports need to follow the platform's current namespace so the project builds again.

This validator in `PelreLin.FenlaRex.Core.Validator` pulls in Components, Device, Messages, Objects, UndoManagement, DeviceObject and Utilities from the `_3S.ElreVia` root. The platform's root namespace has moved to `PELTELOR.ElreVia`, so each of those using directives has to point at the new root while keeping the same sub-namespace. I could try a namespace alias or a global using to bridge the old name. That would hide the rename and leave two spellings in the codebase, so I'm doing a plain textual swap. The `PelreLin.FenlaRex` and `System` imports are not affected.

The same rename runs across the sibling validators and the services file. That includes fully qualified uses like `_3S.ElreVia.Utilities.ChunkedMemoryStream`, which have to change too. Any leftover qualified reference elsewhere still needs a grep. The check that matters is a clean build with no unresolved `_3S` symbols, and the existing validator tests should pass unchanged.